Every method on the Log class has an empty body, so messages, warnings and errors sent through it never show up anywhere. Each call should reach the engine's debug console at the matching severity, and keep its context object where one is given, so the output can actually be used for diagnosis.

Right now LogMessage, LogError and both LogWarning overloads are empty, and the summary comment even says that any message or context passed in is dropped. Callers that go through Log therefore get silence. The fix is to forward each call to the matching method on Debug: Log, LogError or LogWarning. The two-argument overloads should pass the context along, because dropping it would lose the object the console uses to tag the message. LogError and the LogWarning overloads hide members with `new`, probably ones inherited through MonoBehaviour, but they are static, so each body has to call Debug directly. I'll also rewrite the summary so it describes the forwarding.

The test should route a message and a warning through the context overloads with a named GameObject and capture the console. It needs to check the exact text: "Spawned (Player)", then "Warning: Low health (Player)", each followed by a newline. That pins both the forwarding and the context handling. LogError has no context overload, so there's nothing more to add there.